Inside the two subset loops that attach dimensions to row and column subsets, the code stores each looked-up dimension in a throwaway local before assigning it, and one local is oddly named. This clutters the code; the assignment should read directly, with no change in behavior.

Right now, for every StarDimSubset in the row subsets and then in the column subsets of starLightLanravanObj.DataSource, the loop calls StarMainPage.GetDimFromDimId(subset.DimId, true). It holds the result in a local, roundim or coldim, and then assigns that local to subset.Dim. The locals are never used again, and roundim reads like a typo for "rowdim". I will assign the call's result straight to subset.Dim. Evaluation order and arguments stay exactly as they are, so a null return or an exception from the lookup behaves the same way as before.

The same pattern shows up where tableObj.CommentText is set from LanravanDataPoints.GetCommentTextFromAllPowerData through a temporary, so I will inline that too for consistency. This is purely a readability cleanup, and no new test logic is needed. Existing tests should confirm that each subset's Dim still matches what GetDimFromDimId returns for its DimId.